In EndingUILabel.Start, the locals are named num and flag, so a reader can't tell that one is the stored index into the text arrays and the other means "English is selected." Rename them so the intent is clear. Behaviour should stay exactly the same.

Start reads an int from PlayerPrefs under saveFlag, defaulting to 0. It asks CalneniaLocalizeRoot.GetLocalize() for a bool and picks enText[num] or jpText[num] for the UILabel. The comment already explains that true means English and that both arrays need an entry for every stored index. The generic names num and flag make the reader carry that meaning by hand. I'll rename them to index and isEnglish. I considered collapsing the branch into a ternary, but a pure rename keeps the control flow the same and the review trivial.

Nothing else changes here. The same PlayerPrefs key and default, the GameObject.Find lookup, and the branch condition all stay as they are. The risk of an out-of-range index on a missing array entry is the same as before. No test is needed beyond checking that the right language string still appears for a given stored value. The same kind of rename in EndingManager, turning num into charaNow, fits alongside this.